In the patrol-target adjustment, the local variable is called as if it held the old AI ship value. It actually holds the difference between the new and old values. This misleads anyone reading or changing the code. The name should say what it holds, and behaviour must stay exactly the same.

The code sets a local to the negated oldAIShipValue and then adds AIShipValue(). That call also refreshes oldAIShipValue, so the old value has to be read first. The local therefore ends up holding new minus old, and that delta is added to _dest.PatrolTarget when the mission is Patrol and _dest is set. The result is clamped at zero with Math.Max before the cast to ushort. The current name, cachedOldAIShipValue, suggests a snapshot of the old value, and that clashes with the comment's own example, where going from 10 to 7 takes 3 off. I'll rename it to describe the change in value.

I'm keeping the two-step form, negate and then add, and not folding it into one expression. That way the read-before-call order stays obvious, as the comment stresses. It's a pure rename, so nothing else needs to change. A test should still pin down that a patrol ship whose value drops from 10 to 7 lowers PatrolTarget by 3, and that the result never goes below zero.